Business classes in the HRM module call the resource manager and the field manager under several different method names for what is the same job. Some use one name to get a display caption for a code and others use another. Field registration is also spread across three or so names. This makes the code hard to read and easy to get wrong, and it blocks tidying the manager classes. Every caller, including the job transaction group lookup, should use one lookup call and one field-registration call. Captions, fallbacks and registered fields must stay exactly as they are.

This class builds an in-memory DataTable of job transaction groups. It has one row per group code: CHECKIN, ASSET, EVALUATION, the leave variants, and so on through MESSAGE_TEMPLATE. Each row pairs the code with a display name. The name comes from the resource manager under the key dt.TableName + DOT + code, and the code itself is the fallback. After the rows are in, AcceptChanges marks them Unchanged, so nothing that saves the table sees pending inserts. Separately, the field-loading method registers five fields: _GroupCode, _GroupName, _UpdateUser and _User_Lang as strings, and _UpdateDate as DateTime, all with false as the last argument. Today these calls go through GetResourceValue and FieldManager.AddSystemField.

The problem is naming drift, not behaviour. Neighbouring business classes do the same two things through GetString, CreateField and AddField (one of them after casting to GARRERIAMainBase). This file adds GetResourceValue and AddSystemField to that mix. I am settling every caller on GetLocalizedText for caption lookup and GetFieldInfo for field registration. Then each operation has one name, and the managers can probably shed their extra entry points later.

I could leave the old names as thin aliases on the managers and not touch callers. That keeps the drift alive, and new code would keep copying whichever name it sees first. I could also collapse the long run of Rows.Add calls into a loop over an array of codes. That is tempting, but it mixes a refactor into a rename and makes it harder to check that the row order is unchanged. The order is what a bound list would show, so I keep each call as it is and change only the method name.

The risk is in the semantics, not the spelling. GetLocalizedText has to take the key first and the fallback second, and return the fallback when the key is missing, just as the current call does. Otherwise a missing translation shows an empty or wrong caption instead of the raw code. The name AddSystemField also hints that it may have marked fields differently from plain field creation. I still need to look at what it did with the final boolean, and confirm that GetFieldInfo treats false the same way. Two other callers pass true, or the odd 1.GetHashCode() != 0, which is simply true, while the AddField caller passes false. The DbType for each field, including DateTime for _UpdateDate, must carry over untouched.

Beyond this file, every other caller of the old names in the business layer needs the same treatment, or the build will break if the old names are retired. That includes the classes that use GetString with a literal Vietnamese or "Src…" fallback, and the one that goes through the GARRERIAMainBase cast. I should search the whole solution rather than trust that the files I have touched are all of them.

A test should build the group table and check several things. It should have the same number of rows in the same order, with codes in the first column. When a resource key is absent, the name should equal the code. Every row should be Unchanged after construction. For the field list, a test should check that exactly five FieldInfo entries exist, with the expected names, DbTypes and a false flag. That pins down that the switch to GetFieldInfo registers the fields the same way as before.